The cars waiting as pick-ups in the scene get their shared network numbers but are never set up the way a player's own entity is. Their gun and the rest go uninitialised, so a soldier who enters one cannot drive and fight as expected. Every pick-up car should be fully ready from the start, on every client.

Today the manager collects every mgCar with isPickUp set, sorts the cars by name with an ordinal comparison, and gives them netID i + 1. That numbering is the only thing it does with them. A player's own entity is set up through Player.init, which runs the entity's init, but a car sitting in the scene as a pick-up belongs to no player until someone is seated in it, so nothing ever calls its init. Its gun and other state stay unset. I'll call init on each car in the same loop, right after its netID is assigned. That keeps it ordered and identical on every client, and the id is already in place if init relies on it.

I could defer init until insertPlayer seats someone. But re-entering a car could then run init twice, and an empty car would still be half set up. I'll widen the class summary to say the cars are also set up. A test should seat a soldier in a pick-up car and check that its gun fires and the car drives.